The tenant screens in this form still pick their layout by checking raw numbers for `type_`. The "施設の強化" strengthen screen is matched with 60 and its confirmation with 63, while the vacancy screens next to them already use named constants. The mix makes the branches hard to read and easy to break if a type value moves. The checks should use named type identifiers throughout, with no change to how anything draws or behaves.

The tenant drawing code handles two pairs of screens. The first pair is the list screen, where one branch covers `type_ == 60 || type_ == TYPE_TENANT_VAC`. Inside that branch, three more `type_ == 60` checks decide three things: whether the window title is "施設の強化", whether the "強化費用" column header appears, and how each row handles `td.state_ == 2`. The second pair is the confirmation, which matches `TYPE_TENANT_VAC2 || type_ == 63`. The vacancy half of each pair is already named and the strengthen half is a bare literal, so a reader has to guess what 60 and 63 mean.

I'll replace the literals with `TYPE_TENANT_STRENGTH` and `TYPE_TENANT_STRENGTH2`, following the `TYPE_*` naming that related forms are moving to, such as `TYPE_MEMBERINFO_MINI`, `TYPE_SUPERVISOR_DATA` and `TYPE_SAVE`. Routing through a helper or a switch would also work, but it would reshape branches that differ only in small conditional details. A direct substitution keeps the control flow the same. I still need to check that the two constants exist, probably next to `TYPE_TENANT_VAC`, and that they hold exactly 60 and 63. I also need to make sure no other place in this file or its callers still compares against those raw values. A test, or a manual check, should confirm that both strengthen screens still show the right title, the cost header, the per-row state handling and the confirmation window.